The digit-display widget's drawing code needs a tidy-up. An inactive-colour brush is created and disposed on every paint but never used. The saved graphics container has a cryptic name. Two property setters have badly misaligned `if` lines. Nothing visible should change. The goal is readable code that does no pointless brush allocation per paint.

In the paint routine, `activeBrush` and `inactiveBrush` are both built from their colours. The graphics state is saved with `g.BeginContainer()` into `g1` and restored with `g.EndContainer( g1 )`, and then both brushes are disposed. From what I can read, the drawing between those calls only fills with `activeBrush`. I still need to confirm that nothing in the character loop refers to `inactiveBrush` before I drop its creation and its `Dispose()`. `inactiveColor` itself is probably still used elsewhere, so I leave that field and its property alone.

I rename `g1` to `state` so the BeginContainer/EndContainer pairing reads clearly. Keeping the container is right, because the comment says it restores the caller's transform and smoothing mode. The `DigitWidth` and `AntiAlias` setters only need their `if` lines re-indented. Their logic is unchanged: in `DigitWidth`, `ClearRegions()` still runs only when the value actually differs. Rendering stays the same, so existing paint tests or a visual check should show identical output.